The message data-access methods each create a MessageBoardEntities context and never dispose it. Under steady traffic this can leave database connections and context resources waiting on the garbage collector. The paged message listing, message creation and message count should release their context as soon as they finish. Results, ordering, paging and validation should stay exactly as they are now.

Right now the paged listing, the message insert and GetMessageCount each construct a MessageBoardEntities and then let it go out of scope. Entity contexts are disposable and can hold a connection, so leaving disposal to the finalizer is wasteful on a message board that probably serves many short requests. The voting code is getting the same treatment, its context wrapped in a using block, so this file should follow that pattern. I'll wrap each context in a using block rather than share one long-lived context. A shared context would keep tracking entities and is not thread-safe across concurrent requests. A per-call context disposed at the end keeps each method self-contained.

The one subtle case is the paged query. It must be materialized before the context is disposed. Because query.ToList() runs inside the using, the returned list is fully loaded, and the OrderByDescending on VotesCount still comes before Skip and Take. Returning the IQueryable itself would now fail, so it has to stay ToList. The argument checks in the insert method stay ahead of the context, so bad input still throws ArgumentException without opening anything. A test should confirm that paging returns the same ordered slice as before and that the count is right. It should also confirm that lazy navigation properties on the returned messages are not touched after disposal anywhere; that still needs a look at callers.